The command-sending methods in the MG80 parameter transfer tool check whether `iSubSendRecvCmd` succeeded by comparing its result to the bare number 1. This happens in several places: the general command path and the MCO, UNT, MAC, SER, VER and IVE getters. A reader can't tell what 1 means without tracing into the send/receive routine. If the success code is ever redefined, these checks will silently stop matching. I want each of these success checks to refer to the project's named "OK" result identifier. Behaviour must stay exactly the same; only the meaning should become explicit.

Today every getter follows the same pattern. It builds a command into `bySendData` with a Make routine such as `MakeGetCmdMCO`, `MakeGetCmdUNT` or `MakeGetCmdVER`. It passes the buffer and `iMakeByte` to `iSubSendRecvCmd`. It parses the received data only when the return value equals 1. A comment on the first of these checks says that only a result of 1 means success and that any other result is returned unchanged. So the literal 1 carries the whole success contract, but nothing in these methods names it.

The project already has named result identifiers; the one I intend to use is `DEF_E_ID_OK`. I need to confirm it is defined and visible to this class, and that its value is 1. If it isn't defined yet, I have to add it where the other DEF_E_ID values live. I'm choosing the existing named code over a new local constant or a boolean wrapper around `iSubSendRecvCmd`. A wrapper would change the return contract: callers expect non-OK results to pass through unchanged. A local constant would duplicate a value that should have only one definition.

There are seven sites, and the easy mistake is to miss one or to touch a check that means something else. I'll replace only the comparisons against the `iSubSendRecvCmd` result. The parsing branches and return paths stay as they are. The comment above the first check still talks about "1". It should probably name the identifier instead, or it will drift from the code. `iSubSendRecvCmd` itself, and any other callers in other files, may also return or compare raw 1. That still needs a look, so the constant ends up used on both sides.

Behaviour should not change at all. A test should pin down two things for at least one getter, using a stubbed send/receive path. First, a result equal to `DEF_E_ID_OK` leads to parsing. Second, any other value, including error codes and 0, is returned to the caller untouched. A simple assertion that `DEF_E_ID_OK` equals 1 would also catch an accidental redefinition.